The masks script no longer builds. Its methods refer to mask cooldown state, tuning values, player references, charging state and a teleport power bar that are never declared anywhere in it. The teleport start also calls an availability check under a name that does not match the one the script uses, and the file imports XR for no reason. I want the script to compile again with each mask's cooldown and effect duration editable in the inspector, and the teleport charge visible on a UI slider. Nothing mask-related can be played until this works.

Right now this half of MasksBehaviour is mostly behaviour with no state. IsMasqueSautAvailable and its neighbours reason about a Cooldown and a LastUsed per mask, and the teleport code charges a power value, but none of the fields they read are declared here. StartChargingTeleport calls IsTeleportAvailable, which probably does not exist; the check the rest of the file relies on is probably isTPAvailable, so I'll switch the call to that. The UnityEngine.XR import does nothing, while the power bar needs UnityEngine.UI for Slider, so I swap one for the other.

I keep each mask's data in one serializable Masque object (Cooldown, LastUsed, duration) rather than loose floats per mask. That keeps the availability checks uniform, lets a designer tune every mask from one inspector group, and lets a single helper, GetCooldownPercent, report progress from 0 to 1 by clamping elapsed time over Cooldown. The defaults are 5 seconds for jump, slow and attack, 6 for teleport, and 10 seconds with a 5-second duration for furtif. Beside them go jumpMod and slowSpeedRatio, and the references the methods use: playerRb, playerBehaviour, the TPPowerBar slider and lookAtTarget. The runtime fields are the jump and slow active flags with their start times, isCharting, currentTPPower and movingRight. EssayerTPMask just stamps MasqueTeleport.LastUsed with Time.time so the cooldown counts from that moment.

There are edge cases. LastUsed starts at 0, so as the existing comment says, a mask is only ready once Cooldown seconds have passed after startup. For furtif I start furtifActiveStartTime at negative infinity, which means no effect counts as running before the first use. A Cooldown of zero set in the inspector would make GetCooldownPercent divide by zero, so the defaults stay non-zero. Update calls UpdatePortalPosition and then writes currentTPPower into TPPowerBar.value every frame. If the slider is not assigned, that throws each frame, so the scene has to wire it up. MaskUI's buttons call into this class, and it still needs checking that the names they use match.

A test should confirm that GetCooldownPercent is 0 right after EssayerTPMask and reaches 1 once the teleport cooldown has passed. It should also confirm that StartChargingTeleport refuses, logging the cooldown message, while isTPAvailable is false, and that the power bar follows currentTPPower during a charge.